In the photo comments view, tapping the face picture in the row for writing a new comment does not open the member's own profile the way faces on existing comment rows open profiles. That face should open the current member's profile, and the UI test should cover this.

The click handler for a comment cell's face button only acts when the cell's showDelete is false. It then looks up the current photo from the parent PhotoCarouselView and probably uses the cell's comment, c, to decide whose profile to open. The new-comment row is built in another branch that shows cellEditBg and hides cellButtonDelete. That branch never clears c or showDelete, and it never ties cellButtonFace to the cell through ExtraTag. A recycled cell can therefore carry stale values, and the face tap can fail or open the wrong comment author. My fix is to set c to null and showDelete to false in that branch, and to point the face button's ExtraTag at the cell. The handler then sends the null-comment case to the member's own profile.

Using a null c to mark the edit row reuses the existing handler, so no second listener is needed. I need to check that the code after the added `cell.c != null` guard sends the null case to the own-profile path and does not drop it. In the test, after opening comments I tap Images/noprofile.png. I assert that the screen starts with ProfileView and contains "Annie", then go back and continue typing and posting the comment as before.